The code compares order document types against a mix of inconsistently named members of Order.DocType, such as invoice_vat, PA, CashMemo and Paragon. Because of that, the buyer lookup for sales invoices and other document-type checks do not line up with each other. Every call site should use one consistent naming for invoices and receipts so the branches match as intended.

In this buyer-lookup branch, when the order's DocumentType is the VAT invoice value and the setting Nexo.Kontrahenci.SymbolKontrahentaZKaraSprzedazy is non-empty, the code returns the counterparty found by that symbol through ZnajdzKonahenta_Dropshipping. The trouble is that the check uses Order.DocType.invoice_vat. Other places now compare against Invoice and Receipt, and PositionType uses Product and Shipping. With these mixed names the sales-invoice branch is out of step with the rest of the code. I change only the enum member in the comparison to Order.DocType.Invoice and leave the condition and the setting key as they are.

Where I make the parallel edits, receipts become Receipt and invoices become Invoice. Some members keep their names, such as RECEIPT_NIP, NONFISCAL and Paragon_Imienny, so I don't touch those. The purchase branch above this one is unchanged. I still need to search the whole project for any remaining references to invoice_vat. A test should check that an invoice order with the sales symbol set resolves to that counterparty, and that a receipt order does not.